When several activations share the same salience, where a new one lands on the agenda depends on where the binary search happens to hit an equal entry. Under depth-first it can land in the middle of its peers instead of ahead of them, and under breadth-first it can land in the middle instead of behind them. Firing order among equal-salience rules should be predictable: newest first for depth-first, oldest first for breadth-first, however many peers there are.

The insertion-index search walks the agenda, which is kept in descending salience order, with a binary search in both the depth-first and breadth-first branches. Each step compares ASalience with the midpoint's Rule.Salience. It moves U down when the new salience is higher and L up when it is lower, and returns iMid at once on an exact match. That early return is the problem. With saliences [10,5,5,0] and a new 5, the comment already admits the answer can be 1 or 2. With a longer run of peers it can be anywhere in the run. So depth-first does not reliably put the newest activation ahead of its peers, and breadth-first does not reliably put it behind them.

I am not adding a tie-breaking pass after the hit. Instead I fold equality into one side of the comparison so the loop always runs until L passes U, and U + 1 becomes a boundary. For depth-first I treat equal as "go left" (val >= mid), so U + 1 is the first index whose salience is not above ASalience, which is ahead of all peers. For breadth-first I keep val > mid going left and send equal to the right, so U + 1 is the first index whose salience is below ASalience, which is behind all peers. The existing early exits in the breadth-first branch stay as they are: -1 when ASalience is at or below the last entry, and 0 when it is above the first. The comments need updating to match.

Tests should cover [10,5,5,0] with 5 giving 1 under depth-first and 3 under breadth-first. They should also cover a long run of equal saliences, where every insert must land at the run's start or end, plus saliences above, below and between all entries. I should probably check whether callers relied on the old arbitrary index.